Level data loading crashes when an entry has no "iconbet" attribute instead of skipping that entry. Separately, when an admin adds coins, the amount reported with the OnlyAddCoinAdmin event can differ from the amount actually applied. Both should be fixed.

The loop over xmlNodeList tests Attributes["iconbet"].Value for null. When the attribute is missing, the indexer returns null, so reading .Value throws a NullReferenceException before the skip can run. The check has to be on the attribute itself. A present attribute with an empty value still passes through as before.

In the admin point-setting branch (case 1), num2 - m_NowPoint is computed twice: once for F_ChangePlayerPointOnly and again afterwards for the event string. F_ChangePlayerPointOnly probably updates m_NowPoint, so the second subtraction may yield zero or some other wrong value, and the event misreports the gain. I'll compute the difference once into a long and use it for both calls. The int cast passed to F_ChangePlayerPointOnly stays as it is. A test should load XML where one node lacks iconbet and check that nothing throws. It should also trigger case 1 and check that the event argument equals the requested difference.